On the daily spending page, when an amount box holds text that is not a number and I press save or edit, nothing is stored but nothing tells me either. The app should show "请输入正确的金额！" and keep the stored values unchanged.

Today an unparsable box makes save throw inside a try whose catch is empty, so nothing is saved and no message appears. Edit also throws before the file is rewritten, which keeps the old values but again gives no feedback. The test for this page currently asserts that Messages is empty and only covers save. With the page code now showing the message on both buttons, that test has to change rather than just lose its empty-message assertion.

I'll rename the test to cover save or edit and extend it. First, save with a bad box: there is no record. Then type "2" and save successfully. Then set "abc" straight into the box's Text and press edit. The app bar takes no focus, so the box still holds the raw text, and setting it directly mirrors that. The test should pin the exact message sequence and that the single stored record's noonmoney is still "2".